After a talisman is thrown, it should show at the targeted spot while it flies and then disappear when the throw animation ends, rather than staying on screen. Also, when the game restarts and the player picks Select from the menu, the player should start again at the centre of the room.

Right now the scene wires the talisman with add<TalismanUI> and a separate "Talisman" sprite. The animator only has the "MakeTalisman" clip with its "makeTalismanComplete" event, so nothing marks the end of the throw. I will make TalismanUI a component on the sprite itself, so the animator's events reach it. I will then give the animator an entry clip of 1.6 seconds that fires "talismanComplete", so the talisman hides when that clip finishes. This is better than a separate timer because the animation already drives visibility. The tests should check that "Talisman at" still shows after 1.5 seconds of waiting and is gone after 0.2 more, which crosses the 1.6 mark. The wumpus-hit check then stays where it is.

For the restart, PlayerUI.reset only resets myPlayer and clears isWumpusDefeated, so the position from the last game probably carries over. I will call setPositionToCenter inside reset. The restart test should then end with "Player at (0.0, -6.0)". The other pieces this needs, such as SetEntryClip and the TalismanUI handler for "talismanComplete", probably still need to be built or checked.